The shadow accessor classes in the PigeonCms namespace reflect private getters, setters and fields. Their local variables have meaningless numbered names such as temp0, temp1 and temp8, plus an odd one, d__Dictionary__string___string______. Because of this, reading or reviewing the property wrappers means keeping track of which temp is the type list and which is the argument list. The goal is clear, descriptive local names in these accessors, used the same way in every shadow class. Behaviour must stay exactly as it is, because tests depend on these wrappers.

Today each shadowed property getter builds an empty Type[] and an empty object[] and passes both to m_privateObject.Invoke with the accessor name, for example "get_ResourceSet". The empty arrays select the parameterless overload. Each setter builds one-element arrays holding typeof(string) or typeof(int) and the value, then invokes "set_ResourceSet", "set_ResourceId", and so on. The valueTranslations accessor reads the field through GetField. It checks whether the Dictionary<string, string> type is a BaseShadow subclass, and if so calls its AttachShadow to wrap the field value. Otherwise it casts the raw value back. All of this works. The only problem is that the locals are numbered across the whole class (temp0 through temp10 and beyond), and the type variable has an odd name that is unclear.

The numbering carries no meaning. Each getter or setter body is its own scope, so the names do not need to be unique across the class. I'll use paramTypes for the Type[] and paramValues for the object[] in every accessor. In the field accessor I'll use fieldValue for the value read from the field, shadowType for the Type and attachShadow for the MethodInfo. The one-element array there becomes paramValues as well. That still compiles, because it is declared inside the if block, and no other paramValues exists in that getter.

I considered a shared helper that would build the arrays and call Invoke, which would shrink every accessor to one line. I'm not doing that here, for two reasons. These classes follow a fixed, repetitive pattern repeated across many shadow files, and a rename keeps every call exactly as it is. A helper would also change how overloads are resolved if it were written carelessly. Renaming only keeps each accessor's Type[] argument identical. That matters because the existing comments say the setter's type array must match the declared parameter type exactly, and that an unboxing cast to int throws if the getter returns anything else.

The edge cases are scope and ordering. Getter and setter are separate blocks, so reusing the same names in both is legal. Inside the setter the arrays must still be filled before Invoke, in the same order. The check against BaseShadow must keep using the same typeof expression, so its outcome does not change. The same rename has to be applied to the sibling shadow classes that wrap ResourceSet, ResourceId, Id and CultureName. Otherwise the convention ends up half adopted. I'll keep the explanatory comments in place next to the renamed lines.

No new test is needed for behaviour, since nothing changes at runtime. The existing tests that go through these shadows should still pass: round-tripping ResourceSet and ResourceId strings, setting and reading an int Id, and reading valueTranslations back as the same dictionary reference. It's worth confirming that the full set of shadow classes still compiles. The main risk is a leftover reference to an old temp name in one of the files.